When two settings files are compared, the name-differences panel mislabels the settings that only one file holds. A heading reads "Settings from A not in B" but the column under it lists B's own settings. Saving a partial file from a column can also pull parameters from the wrong file. Each heading, its list and the saved file should all refer to the same file.

The panel builds File1DifferenceMessage as "Settings from <reference> not in <other>" and fills the source column from UnmatchedOtherSettings. Its comment says that column holds the settings found only in the other file, which contradicts the heading above it. The partial-file saves then look up those names in _file1 or _file2, so they inherit the same confusion. I think the fault is in what SettingsFileDifference puts into UnmatchedReferenceSettings and UnmatchedOtherSettings. I could swap the panel's bindings, but that would only move the mismatch onto every other consumer. I would rather correct the lists themselves and keep the panel's bindings.

With the lists corrected, the panel comment needs rewording. Each save has to look up names in the file that actually holds them, so the file-1 save builds from _file2's parameters. The SettingsFileDifference tests swap their Gain/Ramp expectations. One of them also passes reference first, to match the constructor. A new panel test compares pump versions 1 and 2, which hold Motor.Gain and Motor.Ramp. It pins down both headings and the single setting under each.